The battle animation states are referred to by many overlapping names (stand/idle/IDLE, die/death, run/move/RUN, E_BATTLE_0 and attack1). This makes it hard to tell which clip a state plays. Callers should use one consistent set of state names that match the animation clips they trigger.

The clip-name mapping in this namespace switches on AnimState members such as E_BATTLE_0, E_BATTLE_1, E_BATTLE_2, E_MOVE, E_DIE_0/E_DIE_1 and E_OTHER_0/E_OTHER_1. Callers use other names entirely. Puppet plays stand, run, die, attack1, attack2 and attack3. AnimationController checks death, movedeath, move, magic, idle and ready. Another VO class uses IDLE and RUN. From the switch alone I can't tell which of these is an alias of which case. I could keep the aliases and document them, but every alias is another chance for a caller to pick one the switch doesn't handle and silently get the default clip. Instead I rename the members after their clips: Attack1, Attack2, Skill, Run1, Death1, Death2, Cheer, Appear and Idle1.

Only the case labels change in this mapping; the returned strings stay as they are. Death1 and Death2 both still return "Death". Idle1 has no case here, so it takes the default branch. Every caller and the enum definition, probably under Civil.Const, has to move together, or the build breaks. A test should pin down each member's returned clip name, and in particular that both death states yield "Death".